Custom colors loaded through SelectWithQuery come back with IsNewRecord still true, even though they were read from the database. Code that relies on that flag to tell stored rows from fresh ones treats these query results as unsaved. Records returned by SelectWithQuery should be marked as existing, the same way rows from Select and SelectFirst already are.

SelectWithQuery runs the caller's query through Manager.Select with the column types and parameter values. It then hands the rows to ReadRows with markExisting set to false. ReadRows builds a linked chain through Next and only sets item.IsNewRecord = false when markExisting is true. The comment there says outright that only Select and SelectFirst pass true, so query-loaded rows keep IsNewRecord true. That is the bug: every row in this path came from the database, so the flag is wrong for all of them. Anything that branches on IsNewRecord, probably a save that chooses between insert and update, would act on them as if they were new.

The simplest fix is to pass true from SelectWithQuery, as the other select paths do. I don't want to touch ReadRows itself, because the parameter still lets other callers build chains of genuinely new items if any need that. Then I'll update the comment in ReadRows so it names all three callers and says why they pass true. Nothing else should need to change, though callers that worked around the stale flag may need a look. A test should load records through SelectWithQuery and assert IsNewRecord is false on every item in the list, not just the first. It should also check that an empty result still returns an empty list.